The system-requirements check keeps its four comparison results in variables named cpu0Result through cpu3Result, even though only one of them concerns the processor. A comment is needed to say which number means OS, processor, system memory and graphics memory. Because of this, it is easy to colour the wrong label or to test the wrong result when the screen logic changes. I'd like each result to be named after the spec it covers, so the code reads correctly without the comment. Behaviour must not change: the same screen, the same labels, the same colours.

Right now the method takes CurrentSpec and MinSpec from optionsController and calls CompareOS, CompareProcessor, CompareSystemMemory and CompareGraphicsMemory. It stores the four results as cpu0Result, cpu1Result, cpu2Result and cpu3Result. A comment spells out the index-to-spec mapping. If any result fails MeetsSpec, the screen fills in each current-spec label and colours it with GetTextColor on the matching result. The only thing linking CurrentSpecOSLabel to cpu0Result, or CurrentSpecGraphicsMemoryLabel to cpu3Result, is that comment. The "cpu" prefix is misleading as well, because three of the four results have nothing to do with the CPU.

The fix is to rename the locals to osResult, processorResult, systemMemoryResult and graphicsMemoryResult and delete the mapping comment, since the names now say what it said. I also thought about putting the results in an array or a small struct keyed by spec kind, which the indexed names hint at. That would add indirection for only four fixed values, and the code would still need to pick the right entry for each label. Plain descriptive locals keep the method flat and make each label-to-result pairing obvious. I'm keeping the comment that explains that any single failing result shows the screen and that undetected results count as passing, because it documents MeetsSpec's semantics and not the naming. The comment about unit formatting stays too.

The edge case to watch is a mix-up in the rename itself. Each new name has to replace the old one everywhere it appears: in the MeetsSpec condition and in all four GetTextColor calls. Swapping systemMemory and graphicsMemory, for example, would still compile and would silently colour the wrong label. I'll check each pairing against the Compare call that produces it. The rest of the method still needs a look to see whether any later code, such as the recommended-spec labels, references the old names. Other changed files probably have similar naming cleanups, but I'll confirm that rather than assume it.

A test should pin down the behaviour the rename must keep. When only one comparison fails, the screen should appear, and the label for that spec should get the failing colour while the others get the passing one. I'd run this once per spec so a swapped pairing is caught. When everything passes or is undetected, the screen should not appear.